When a room NPC element is populated for a role whose Data is null, avatar setup throws a null reference before it reaches the existing fallback handling. Roles without data should fall through to the no-portrait path (empty image, logged message) instead of crashing the UI element.

Right now the avatar setup in UIRoomNPCElement reads role.Data.HeadIcon as its first check. The existing comment even notes that role.Data gets dereferenced before a later null check on it. So when Data is missing, the method throws before the fallback branch can run. That branch exists for roles without a usable portrait. For a human role it sets Image_Avatar.sprite to null and logs role.Data.ConfigId with " 无头像资源". That log line would throw as well if Data were null.

The smallest fix is null-conditional access in both places. With role.Data?.HeadIcon != null, a null Data counts as having no head icon, so control goes to the fallback. Using role.Data?.ConfigId in the log means the message still prints, just with an empty id. I am not adding an early return, because the fallback presumably still has to decide what the element shows for roles without data. The intermediate branches between these two points probably deserve a check for any other Data access. A test should build a role with null Data and confirm that no exception is thrown and that the avatar ends up empty or uses the fallback.